The element classes mix their model and layout state with drawing code and hand-written child lists. This makes them hard to read and maintain. Each core class should hold only its state and layout. Drawing and child enumeration should live separately, with nothing on screen changing.

This class exposes `Display` and `Keyboard`. Today it overrides `GetDefaultChildren` to return Display then Keyboard. It also overrides `Draw`: after `base.Draw`, it computes `KeyboardFrame` from its bounds size and paints a gradient in that rect from (46,47,57) to (113,114,122), starting at (0,-1). Many sibling elements carry the same kind of overrides, such as the graph, trace line, equation list item and input/output pair. So I am taking these out of the core class declarations together rather than one at a time. For the same reason, the `IUpdateableKeyboardElement` declaration moves off the `ExpressionWithKeyboardElement` partial.

The risk is silently losing behaviour. That logic has to be reproduced wherever it now lives, probably in another partial or the rendering layer, and I still need to confirm where. Details to keep exactly include:
- child order, which differs between classes (Display before Keyboard here, Keyboard before Display in `ExpressionWithKeyboardElement`);
- the null handling;
- the graph's draw-scoped expression caching.

Tests should pin down child order and nulls for each class, and confirm the keypad gradient is still painted over the keyboard frame.